The multiple-lower-entity import code names its component types inconsistently. One type is called SHARED_CRITERION_SharedNegativeKeyword and another SHARED_CAMPAIGN_SET. Other screens use different spellings for the same concepts, such as SharedCriterion, SharedCampaign, Keyword, AccountShared and SharedList. The shared-criterion and campaign-shared-set components should be referred to by a single, consistent upper-case name everywhere. That makes the import switches, the column-header setup and the keyword-use mapping easy to match up, and it stops the project drifting into mismatched spellings that no longer compile together.

This class switches on Component in two places. The first is the common-copy step: there, SHARED_CRITERION_SharedNegativeKeyword sets parameter3 and runs the shared-criterion cross-map command, and SHARED_CAMPAIGN_SET sets parameter2 and runs the campaign-shared-set cross-map command. The second builds arrayEntityValue. That gives two columns (campaign name, shared list name) for campaign shared sets and three columns (beginning with shared list name and keyword) for shared criteria. A third check, again on SHARED_CAMPAIGN_SET, skips a row when its campaign name equals the previous one. The spellings are ad hoc, and the sibling create screens use yet other spellings for the same types.

The enum members are being renamed to one consistent scheme: SHARED_CRITERION, CAMPAIGN_SHARED_SET, KEYWORD and ACCOUNT_SHARED. Alongside this, RelatedKeywordUse moves to BIDDABLE and NEGATIVE, and KeywordMatchTypes to EXACT and PHRASE. I could add aliases and leave the old members in place, but duplicate enum values would keep both spellings alive, and switches could then collide on equal constants. A straight rename is cleaner, and the compiler will point out every stale reference. In this file I only swap the names. The branches, the parameter assignments and the commands they run stay the same, and the casts to int should keep the same values as long as the enum's numeric values are preserved. That still needs a look in the enum definition.

Every other user of these members has to change too: the component-to-use dictionary, the column-header switch, ErrorCheck calls, the parent-name dictionary and the match-type maps. A test should pin down that each renamed component still selects the same cross-map command and produces the same column count and order. It should also confirm that the consecutive-duplicate campaign skip still applies only to campaign shared sets.